After pausing and choosing Continue (or Quit), the next time the pause menu opens the selection sits on the blank, disabled first entry instead of Continue. Pressing Enter then does nothing. Every pause should open with Continue selected, so Escape then Enter always resumes play.

The pause menu has a blank, disabled item at index 0, with Continue at index 1. The comment says the menu opens on Continue. Both ContinueActivated and QuitActivated, however, call Menu.SelectItem(0) before switching state. The first pause works because the menu starts on Continue. Any later pause, or a pause after returning from the main menu, lands on the disabled blank item, so Enter does nothing. The fix is to select index 1 in both handlers and update the comment to say the selection returns to Continue. I'm keeping the disabled placeholder in place rather than removing it, since it probably exists for layout or spacing and removing it would shift every index.

The test should pause and press Enter twice in a row, checking each round that the state is Paused after Escape and Playing after Enter. The existing Escape-to-resume checks should still hold after that loop.